The discovery back end (called "339" in the comments) reports a hardware registration state meaning the hardware is known from an in-memory data source. It also supports deleting only dependencies or only dependents. Our public enums have no values for these, so callers cannot represent or request them.

Today the registration-state enum only has the registered, other-system and not-registered members, plus aliases such as RegisteredToOtherSystem and UnRegistered. The delete-mode enum stops at FailIfDependenciesExist = 0, IncludeDependencies = 1 and IgnoreDependencies = 2. When the back end returns or expects the extra codes, we have nothing to map them to. I'm adding InMemoryDataSource = 6 to the registration enum, and DeleteDependenciesOnly = 3 and DeleteDependentsOnly = 4 to the delete enum. The numbers are explicit so they match what the back end uses, rather than relying on declaration order, especially since the alias members sit just above.

I need to check that 6 doesn't collide with an existing registration value; the numeric values of the earlier members still need a look. Consumers that switch on these enums probably need new cases, and marshalling to the native layer must pass the integers through unchanged. Tests should pin the numeric values of all three new members and check that a round-trip through the back end's state and delete-mode conversion keeps them intact.